The home page hard-codes two list rules as bare literals: the entry count at which the search bar appears, and the "next" fallback sort key. Other screens and the event list probably depend on the same values, so they can silently drift apart. Each rule should be defined once and shared.

In Home, ShowSearch is true once entries?.Count >= 8, and SortChangedAsync saves "next" under Preferences.CompactList when the change event has no value. Both values encode how the event list behaves, not anything specific to the home page. Across the project the same sweep is happening: the 500-event and 20-alert limits, the 2200 year cap, the validation codes, the language preference key and the default icon are all moving onto named members. I'm putting the search threshold and the default sort key on EventList, as SearchFrom and SortNext, because that is where list sorting and filtering live. If Home kept its own copies, changing the threshold or renaming a sort key in one place would break the other.

Behaviour has to stay the same. SearchFrom must still be 8, and SortNext must still equal "next" so that preferences already saved on devices keep mapping to the same sort. The null-conditional comparison stays as it is, so a null entries list still hides the bar. Any other place that compares against "next" or 8 probably needs the same treatment, and I should search for those. A test should pin down that the bar is hidden at 7 entries and shown at 8, and that a null sort value is saved as "next".